Category and product-image update times are being lost when the data is read back. The client's last-updated time is sent under the ClientLastUpdatedTime name, but the reader looks for a different name and so always yields no timestamp. It should pick the value up and store it in UTC.

Right now the category deserializer fills MetaData.LastUpdatedTime from Metadata.LastUpdatedTime on each entry of Categories.Category. It only converts the value with Convert.ToDateTime and ToUniversalTime when it is present. The payload carries the client's update time as ClientLastUpdatedTime, the name the serializer sends, so that lookup finds nothing. The time ends up null on every read. The product-image reader has the same mismatch, so I'll fix both together rather than only this one.

I'll keep the target property LastUpdatedTime and the UTC conversion as they are, and change only the source name that is read. I'll keep the null checks on Metadata and on the field, so entries without metadata still give null. CreateTime and ServerLastUpdatedTime stay untouched.

A test should feed each deserializer one entry whose ClientLastUpdatedTime carries an offset, such as 10:20:30+01:00. It should then assert that both come back as the same UTC instant, 09:20:30.